The private nested mapping class in CountryFromModeS has an unexplained "2" suffix on its name, as if a first version still existed, but nothing else in the class uses that name. This is part of a wider naming cleanup, and the stray suffix makes readers look for something that isn't there. The class should carry a plain descriptive name, and loading and lookup should behave exactly as before.

CountryFromModeS keeps a private nested class, ModeSToCountryMapping2, that holds a start code, an end code and a country string. It fills iCountryCodesList with these while reading CountryCodes.dat. The "2" suffix doesn't tell the class apart from anything: no ModeSToCountryMapping without the suffix sits beside it in the parts of the class I'm working in. So the suffix is only noise. Other files are getting the same kind of cleanup, with placeholder names like Code23, f and iDashIndex1/2 swapped for meaningful ones.

The class is private, so renaming it can't affect code outside CountryFromModeS. I need to change the class declaration, its constructor name, the generic type argument on iCountryCodesList and its initializer, and the construction call in the file-reading loop. I'll also grep the rest of the class for any other use before building. I'm deliberately leaving the file parsing alone, including the fileIndex arithmetic that assumes one byte per character, because that would be a behaviour change. A compile plus an existing country lookup for a known Mode-S code returning the same country is enough to confirm nothing moved.